The UI tests drive the app by calling PerformClick on views such as bottom-menu tabs, menu rows, header buttons and choice views. That skips what a real user does. Touch events never reach the views, nothing is scrolled into place, and a click on a view that is not actually reachable still passes. The tests should operate the app the way a user's finger does, through the same touch path, so that they catch real interaction bugs.

In this diagnostics-sharing test, the bottom-menu tabs and the "Share App Diagnostics" row of the More menu are activated with PerformClick. The finally block returns home the same way. PerformClick calls the click listener directly. It ignores touch dispatch, enabled and clickable state, whether the view is on screen, and any parent that would intercept the gesture. A test can therefore pass when a user could not do the same thing. The shared Screen helper already has a Tap that brings the view into view by scrolling its scroll view or list, then sends a down and an up at its position. So in this file I replace every PerformClick with Screen.Tap. That covers the two tab taps, the row lookup in the menu, and the return to HomeTab in finally. I don't build per-file touch code.

The same swap applies across the other tests. Some of them need more because real touches show real behaviour. A list can rebind its rows, so rows must be looked up again and pumped until they exist. Turning tips on opens a separate screen that the test has to back out of. In this file the row lookup uses Single on the visible children, which probably holds because the test already waits for the log file first, but it is worth a check if the menu turns out slow to bind. The test should still pin down that the chooser intent appears.